The path picker panel's browse button opens a file or folder dialog each time it is clicked and never releases it. Each browse leaves a native dialog behind until the garbage collector gets to it. The same leak pattern appears in other windows that show modal dialogs. Each dialog the panel opens should be released as soon as it closes. The behaviour users see must stay the same: same title, filter fallback, starting path and result handling.

In the browse handler, File mode creates an OpenFileDialog. It sets the title, falls back to an all-files filter when Filter is null or empty, sets RestoreDirectory, and seeds FileName with Value so browsing resumes from the previous choice. Otherwise it builds a FolderBrowserDialog with a description, ShowNewFolderButton and SelectedPath set to Value. In both branches the dialog is shown and, on OK, the result is copied into txtFilePath.Text. Neither dialog is ever disposed. Both are components that hold native resources, so repeated browsing leaves them waiting for finalization.

The simplest fix is to wrap each dialog in a using block and keep the setup and result handling inside it. That disposes the dialog on every path, including a Cancel. I could store a single dialog in a field and reuse it, but the per-click settings (Filter, Value) would then need resetting each time, and the form would also have to dispose that field. Scoping each dialog to the click keeps things simpler. The folder dialog's object initializer can stay as it is inside the using expression. The same change should probably go into other forms that show modal dialogs, such as the settings and symbol editor forms. A test should check that Cancel leaves txtFilePath unchanged, that OK writes the chosen path, and that the empty-filter fallback still applies.